The context menu code for the PDF page list carries a comment saying its Select All handler is resolved through base, unlike the other menu builders. The item is actually wired to this.rbHomeSelectPage_Click like the rest, so the comment misleads anyone reading the menu setup. It should be gone so the code tells the truth.

In the block that builds MenuPdfListView, tsmiSelectPage is created with new EventHandler(this.rbHomeSelectPage_Click). Its Enabled state comes from CanSelectAll() on the current page item. Then it is added after a separator, following Cut, Copy, Paste, Delete and tsmiEditLink. The comment just above it says this handler goes through base while other builders bind this.rbHomeSelectPage_Click. That does not match the line it describes. A reader could waste time looking for a base-class override or assume the two paths behave differently.

I could reword the comment, but the line already shows which handler it uses, and a note about other builders will drift again. So I am deleting it and leaving the construction, enabling logic and item order exactly as they are. Behaviour does not change, so there is nothing new to test. Whether other builders really bind the same handler still needs a check in their own code, not a comment here.